When a company has fewer than 13 accounting periods, the accounting-period grid pads itself with blank rows to make 13. Saving then fails, or loses dates typed into those extra rows, because they have no matching stored period. The extra periods should save as new periods once both dates are entered.

Right now the save loop in frmSetAccRep walks every row of mrTable and writes StartDate and EndDate into the dataset row with the same index in mdsAccountingperiod. That relies on the comment's promise that the two tables line up row for row. They do for the rows SetupgrdAccountingPeriod copied over. But when the dataset holds fewer periods, that setup adds rows to reach 13. So the index runs past the end of the dataset's table and the write fails instead of saving anything. I'll keep the by-index write for rows that exist. For rows beyond the dataset's count, I'll add a new dataset row built from the period column and the two dates converted with CDate.

The blank padding rows are the edge case. A user may leave some of them empty, so I only add a row when both cells pass IsDate. Anything partial or empty is skipped, rather than stored as nulls or rejected. The Rows.Add call assumes the dataset table's columns run period, StartDate, EndDate in that order. That still needs a look against the table's schema. Adding rows should make the later HasChanges checks see the new periods, so they get saved.

A test should start with fewer than 13 stored periods. It should fill dates into one padded row and leave another blank, save, and check that exactly one new period appears with the entered dates.